Opening an existing employer interaction and saving it should keep the employer staff member and the job it was linked to. Today nothing checks that a reopened interaction, once saved, still sends its contact and position back with the update. If those links are lost on save, follow-up records drift away from the people and openings they concern. The round trip should be covered by a test.

The InteractionEmployerDetails page loads an interaction by id, then the interaction definition and the employer, whose staffMembers and openPositions probably fill the contact and job pickers. The existing tests in CareerServicesTests check rendering, such as the "Job fair follow-up" subject, but none submits the form and looks at what goes out. The risk is that the staff and job selections only get set once the employer's lists arrive, and that the submit then sends null or zero for employerStaffId and employerJobId. Whether the page already gets this right still needs a check when I run the test.

I am writing a focused test rather than reading the component by eye. It uses Api.Respond with an interaction that references staff 11 and job 12, plus an employer whose lists contain exactly those ids. Waiting for "Hank Scorpio" in the markup makes sure the employer data has loaded before I submit, so the result does not depend on timing. The test then pins down exactly one PUT, and a body that contains "employerStaffId":11 and "employerJobId":12. If it fails, the fix belongs in the page's model binding, not in the test.